Medicine product details in the generated invoice XML are wrong. The med group is currently written only when an expiry list is present, so items that have an ANVISA code but no expiry list lose it. Items with ANVISA codes but fewer exemption reasons can fail while the file is being written. The med group should appear whenever there is an ANVISA code. For version 3.10, which keeps batch data inside med, it should also appear when an expiry list is present. Missing exemption reasons should be tolerated.

Today the med block is gated on detProd[i,74], the expiry list, even though it loops over the ANVISA codes in column 185. A product with an ANVISA code and an empty column 74 gets no med group at all. The gate should be column 185. For VerProc "3.10", batch and expiry data live inside med, so an expiry list alone still has to trigger the group in that version. For other versions column 74 on its own should not trigger it. I compare Registro.GetValue("VerProc").ToString() with "3.10" and combine the two cases with an OR.

Inside the loop, arr_xMotivoIsecao[f] is indexed directly. The exemption reason is optional and often supplied for fewer entries than there are codes, so a short list can throw an index error. I add a length guard, f <= Length - 1, so only that list is excused. The other lists still need as many entries as the ANVISA list, and I update the comment to say so. Tests should cover four cases. First, an ANVISA code with no expiry list outside 3.10, which should write med. Second, an expiry list with no code outside 3.10, which should not. Third, the same expiry-only item under 3.10, which should. Fourth, several codes with a single exemption reason.